When the exit dialog is open and the user taps "No" (or "Yes"), the tap can also reach the gallery plate underneath and start dance mode. A tap on an open dialog should act only on the dialog. The dialog's buttons should also sit level with its centre rather than low.

This setup code builds the Exit prefab with a "No" button (a CloseUIView in InfoView mode) and a "Yes" QuitAppBtn, placed at x of -2 and 2 with a y of -3. The gallery's own input handling treats any short press-and-release as a plate tap and calls PlateAt. It does not check whether a view was open at the moment of the press. When "No" closes the dialog, the release therefore falls through to whatever plate lies under the finger. I am fixing that in the gallery controller. It will remember at press time whether AppState.instance.isShowUIView was set and ignore that release. Checking at release time would be wrong, because by then the dialog has already closed itself.

In this file I only move both buttons to y 0, keeping x and z. The buttons then sit in the middle of the dialog, which is probably also over the plate area, so the existing UITests tap on "No" really lands over a plate. The test should assert that after TapUI("No") and a frame, the dialog is gone, GameController.Instance.danceMode is not active, the scroll is re-enabled and uiViewMode is back to none. The "Yes" path still needs a look, though it quits anyway.